When the console starts, the panel history drops the "Registered Console Commands" line, because only the last startup line survives. Unity messages captured with setcapturelogs never appear in the history, the panel or telnet either. Both should show up, so that the panel reflects what happened.

Right now Start logs its two startup lines before it copies MaxHistory into s_MaxHistory. Until then that static limit is still 1 from its initializer, or from an earlier console with a one-line history. Log's trimming therefore keeps only "Resolution set to: …" and loses the first line. I want to move the clamp and the copy to the top of Start, ahead of RegisterConsoleClass and the first Log. That is simpler than special-casing the early lines or resetting the static somewhere else, and it keeps the existing guard against a history below one line. The second problem is that MyLogCallback routes captured messages to DebugLog, whose body is empty, so they vanish. DebugLog should forward to Log. I also need to correct the comments on s_MaxHistory and MyLogCallback, which currently describe the old behaviour.

The test should reproduce the stale static first. It starts a console with a history of 1, resets, builds a fresh Console with ConsoleGUI and clears Logging. It then runs setcapturelogs and "debugprint captest" and opens the panel with the "\/" button. It should assert that the panel label matches Logging, that Logging starts with both startup lines, and that it ends with ": captest\n".